Text from the common string table is looked up in several inconsistent ways. This view casts the `CommonDao.COMMEN_ID` enum to `short`, and other views use `CommonConstant` or `CommonData.KEY*`. The keys are hard to read and easy to get wrong. Each lookup should use one clearly named key that says which text it shows, such as the debug description or the "not enough gold" tip.

Today this view builds two keys into `_commonDic` by casting members of `CommonDao.COMMEN_ID` to `short`. One is `DEBUG_DES`, for the debug description text under bg/des. The other is `NO_MONEY`, for the tip shown when the player's gold is below 175 just after the STORE view opens. Other views reach the same dictionary through `CommonConstant` or `CommonData.KEY9` to `KEY11`. So the same kind of key has three sources, and some names, like KEY10, say nothing about the text. I am moving every lookup onto named keys declared on `CommonDao`, matching the other views. Here `DEBUG_DES` becomes `GARAGE_DEBUG_DES`, and `NO_MONEY` becomes `ROLE_GOLD_TIP`.

The main risk is a wrong value. Each new key must map to the same short id the old enum member had, or `_commonDic` will return the wrong text or throw on a missing key. I still need to check the values where the keys are declared, and whether `COMMEN_ID` has any other users before I retire it. A test should check that each renamed key gives the same dictionary string as before. It should cover the garage debug text and the gold tip.